Today the contact-profile UI test reaches the profile page by calling the read page's NavigateToContact command directly. Nothing checks that a user can get there from the read view. Wanted: tapping the sender line in the message's details opens that sender's profile, and the test proves it through real taps.

Right now the profile test opens "Hello from Fay" with a local Open helper and waits for ReadMailPage. It then runs read.NavigateToContact with SelectedItem.MailHeader.FromFull and waits for ProfilePage. That passes even when no element on the page leads to the profile, so it proves the command works but not that a user can reach it. I'm giving the body control a tap handler on FromTexBlock that runs NavigateToContact with the extracted email of the sender. The test should drive it the way a user would. First I open the mail with ReadJobsTests.Open, so the body control really exists inside the pivot and the page has reported its layout. Then I fetch that control with ReadJobsTests.Body.

The sender line lives in the details panel, so it is probably collapsed at first. The test taps ShowHideButton, asserts that FromTexBlock is Visible, and only then taps it. After that it waits for ProfilePage and goes on with its existing checks of the profile view model. Those checks should pin that the profile belongs to the tapped sender. Because the handler passes the extracted email rather than the full From string, those checks also cover that difference.